The config template classes such as MessageTemplate and StoreTemplate still expose a prefix-matching `Lis` lookup over their keys that we no longer want as part of their public surface. Drop it so the templates offer just the dictionary-based access, and drop the now-unneeded `using System;` import.

Right now `MessageTemplate.Lis(params object[] keys)` calls `Dic()` to make sure the data is loaded. It then joins each key's `ToString()` with a trailing colon and walks all of `msData`. It returns every template whose key, with a colon appended, starts with that joined prefix. So it is a linear scan that duplicates what callers can do themselves through `Dic()`. The same block is copied into `StoreTemplate`, and probably into the other template classes changing alongside. I am removing it from all of them instead of fixing or sharing it. That keeps the template classes uniform and limited to `Dic()`-style access.

Once `Lis` is gone, nothing left in the part of the file I'm working on obviously needs the `System` namespace. I still need to build to confirm, since any remaining use there would fail to compile. The real risk is callers. I have to search the project for every `Lis(` call on these template types and rewrite them against `Dic()`. A test should then show that `Dic()` still loads and returns the same entries as before.